The result handlers in Logic.NProtocol.NState.NRun.NResult refer to `Static.Entity.User` and `NEvent.Static` by partial names. Those names resolve only by relative lookup, so they can bind to the wrong type or fail to compile when other namespaces add matching names. The handlers should name their targets unambiguously.

The effect-flash handler checks whether the packet's handle equals `Static.Entity.User.Handle`. If it does, it uses the user entity as the agent; otherwise it searches `Logic.NFeature.NAgent.Static.Container`. It then raises `NEvent.Static.GameResult.OnEffectFlash`. Two of these names, `Static` and `NEvent`, are partial and resolve through the enclosing namespaces. Another line in the same handler already spells out `Logic.NFeature.NAgent.Static`, which shows there are several `Static` types in play. If a nearer namespace gains its own `Static` or `NEvent`, these references silently bind to it or fail to compile. Writing `Logic.Static` and `Logic.NEvent` pins them down. A using alias would also work, but it would differ from the fully qualified style the file already uses.

The same rewrite has to go into every handler in this namespace: buff enter and leave, resource, revive reserve, change level, wave shot and the rest. No logic changes, so the behaviour stays the same. The user is still matched first, and the handler still returns early when no agent is found. The tests that matter are a clean build and an existing flash packet that still reaches `OnEffectFlash` with the same agent.